Gaiji references such as "&M000001;" are accepted even when their digits are full-width characters like "０", so strings like "&M００００01;" are treated as valid codes. They should be rejected, and only ASCII 0–9 should count. Tab characters in the per-character drawing routine also land on the wrong stops whenever the layout rectangle does not start at x = 0. Stops should be measured from the rectangle's left edge. Finally, several drawing and hit-test helpers create GDI+ objects and never release them, which leaks handles in long-running report rendering.

The gaiji parser walks the candidate string with a position counter. At positions 6 and 7 of its switch it bumps `detect` when `Char.IsDigit(c)` holds. A later loop appends characters to `strNum` under the same test to build the numeric code. `Char.IsDigit` is true for any Unicode decimal digit, including full-width and other scripts' digits. So "&M００００01;" passes detection, and its digits are copied into `strNum` as well. The gaiji syntax is meant to be ASCII, so I'll replace both checks with an explicit `c >= '0' && c <= '9'` range test. I'd rather not normalise full-width digits to ASCII, because that would silently widen what counts as a valid reference. Rejecting them matches what the existing tests expect of other malformed forms, such as "&M00000x;".

In the character-by-character drawing routine, a tab's width is currently `spaceWidth*8 - (x-2)%(spaceWidth*8)`. Here `x` is the absolute drawing position, so tab stops line up with the graphics origin instead of the text's start. Subtracting `layoutRectangle.X` makes the modulus relative to the rectangle. I keep the existing `-2` offset as it is, since it probably accounts for a small leading margin. When the rectangle sits at X = 0 the result is unchanged.

The rest is resource cleanup. The hit-test helpers build a `Region` and, in one case, a `GraphicsPath`; I'll dispose them once `ret` is decided and before returning. The rounded-rectangle draw and fill helpers each build a `GraphicsPath` and drop it, so it gets disposed after `DrawPath`/`FillPath`. The two highlight helpers create a `HatchBrush` and a `Pen` built from it, and I'll dispose the pen first, then the brush. In the character-drawing loop, `ret` appears to signal that a font was created for that character rather than passed in. So I dispose `font` after `DrawString` only when `ret` is set, to avoid disposing a caller-owned font. I'll still check that this reading of `ret` holds. I'm using explicit `Dispose` calls rather than restructuring into `using` blocks, to keep the edits small. The downside is that an exception during drawing would still leak, which I accept here.

For tests, `IsGaijiString` should reject "&M００００01;" and `IsExistGaijiStr` should reject "ab&M００００95;cd". The existing ASCII cases must keep passing. The tab fix is harder to unit-test without rendering, so I'll rely on a review of the arithmetic. I'll confirm that a non-zero `layoutRectangle.X` now gives the same stop positions relative to the text as X = 0 did.